When an install fails and the user retries it on the same setup runner, the second attempt never finishes. The window hangs, and the retry never reports its result. Progress and action updates also pile up with each attempt. A retry on the same runner should end like the first attempt and report its exit reason, such as a generic MSI error. While we're here, the registry key opened to store the chosen setup language should be released once the value has been written.

RunInstall subscribes three lambdas to the shared _wixSharpSetup wrapper: ActionStarted, ProgressChanged and SetupComplete. It then calls StartInstall and awaits a TaskCompletionSource that the SetupComplete lambda completes. Nothing ever unsubscribes them. The existing comment already says each call adds another set of handlers. On a second call, SetupComplete first reaches the handler from the earlier attempt. That handler calls SetResult on a task that is already completed, and SetResult probably throws at that point. That likely stops the multicast invocation before the new handler runs, so the new task never completes and the retry hangs. The stale progress and action handlers also fire again for every old attempt.

To fix this, I keep each lambda in a local EventHandler, subscribe those locals, and unsubscribe them after awaiting the task. Each attempt then leaves the wrapper as it found it. I considered switching to TrySetResult. It would stop the exception, but the handlers would still pile up and repeat the UI updates, so removing them is the real fix. I also make pdfCreatorKey a using declaration. OpenSubKey can return null, and a using declaration handles null without trouble, so the existing null-conditional SetValue stays as it is.

The test should create a runner from a package that fails because of a missing file. It should run the install once, run it again on the same runner, and assert two things: the retry finishes before a bounded delay, and its ExitReason is GenericMsiError. The bounded delay turns a regression into a failure instead of a hung test run.